The DMIS attribute getters name their working list with the one-letter `a`, and that name says nothing about what the list holds. The CRNOUT, DIAM and ANGLR builders should use a descriptive name that matches across files. Nothing should change in what they export.

The CRNOUT getter builds a list called `a` holding the minor word, the tolerance zone, the datum label, the first feature label and, when `m_second_feature_reference` is not null, the second feature label, and then returns it. The DIAM and ANGLR getters use the same one-letter name. In ANGLR it is `a.AddRange(base.attributes)`, and there `a` sits next to `base.attributes`, which makes it harder to see which list is which. I am renaming the local to `attrs` in all three places. That links it to the `attributes` property it feeds without shadowing the property's name. I am leaving the logic alone: no switch to collection initializers everywhere and no shared helper, because the point is readability with zero change in behaviour.

This is a plain local rename, so the order of the entries, the null check on the second feature and the DIAM priority mapping all stay as they are. Existing tests that compare the exported statement text should pass unchanged. If there are none, a test that builds a CRNOUT with and without a second feature and checks the attribute order would guard the rename.